Under Mono, clicking a web link in the application opens nothing, because the link is handed straight to the runtime's shell execute. Links should open in the desktop's browser, just as files and folders already open in the desktop's default program.

The view that opens a link calls Process.Start(url) directly. Under Mono 6.8 shell execute finds xdg-open but never starts it, so the link goes nowhere. OpenInDefaultProgram already works around this by starting xdg-open itself, so I want the view to call it too. However, under Mono it wraps the argument in Path.GetFullPath, which would turn a URL into a bogus path under the working directory. So when the argument contains "://" I pass it to xdg-open as it is, quoted, and otherwise keep resolving it to a full path. On other runtimes it still goes to Process.Start unchanged.

A test should check that xdg-open receives the address exactly as given. The fake xdg-open setup is already copied into two tests, so I am moving it into one shared disposable helper that those tests and the new one can use.